In the song list's context menu, hovering over "Editor", "Reload" or "Output playlist" does not reliably open their shared submenu under Mono. Each of these items should show its submenu when the mouse enters it, so users can reach those commands at all.

These items all use conMenu_2 as their drop-down. The comment I am writing down records how Mono handles them. On entering an item, Mono opens that item's drop-down, and only then selects the item. Selecting it closes the drop-downs of the other items, and because they share conMenu_2, that closes conMenu_2 too. The same comment also says the drop-down is opened again once the item is selected, and the new test checks that it ends up shown. I will handle MouseEnter for mnEditor, mnReload and mnOutputPlayList in a single handler. It casts the sender to ToolStripMenuItem and calls ShowDropDown only if HasDropDownItems is true, so an item whose submenu is currently empty is left alone.

The test should open conMenu, move the mouse onto mnEditor and then mnReload as the menu sees it, and check after each move that conMenu_2 is visible.